The separator line control exposes its orientation as a plain public field. Changing it at runtime or in the designer neither redraws the line nor adjusts the control's shape. Switching orientation should redraw immediately and turn a wide, thin horizontal separator into a tall, thin vertical one.

Today IsHorizontal is a bare public bool field that defaults to true. Nothing reacts when it is written, so the control keeps painting the old orientation until something else invalidates it. Its Width and Height also stay as they were, so the new line is drawn inside a box of the wrong proportions. Being a field, it also probably does not appear in the designer's property grid. I want to turn it into a property backed by a private m_isHorizontal, keeping the same public name and default so callers compile unchanged. The setter will call the existing OnLineStyleChanged hook, which probably already invalidates the control, the same way the pen and colour styling presumably does. It will then swap Width and Height by assigning a new Size.

The setter returns early when the value is unchanged. Without that, a redundant assignment, such as designer code writing the default true, would still swap the dimensions and corrupt the layout. The swap happens after the field is updated, so any resize or paint logic that reads IsHorizontal sees the new value. Ordering in InitializeComponent still needs a look. If Size is assigned before IsHorizontal = false, the sizes get swapped. Tests should check that toggling the property swaps Width and Height, that toggling it back restores them, and that setting the same value leaves the size untouched.